Two private helpers in the surface-geometry intersection code make every caller spell out boolean flags. `AddUvRangeToFoundListUpdateIndexes` needs `atExistingStart` and `opposite`, and `DiffSurfPlanePlane` needs `forceUseFTolerance`, even when the caller wants false. That adds noise and hides the calls that actually differ. Calls should be able to leave out flags they don't need.

`AddUvRangeToFoundListUpdateIndexes` takes an existing range, a new range, and two booleans, `atExistingStart` and `opposite`. Both must be passed on every call. `DiffSurfPlanePlane` likewise requires `forceUseFTolerance` on each call. Most call sites probably pass false, so spelling it out is clutter, and it makes the few true cases harder to spot. My fix is to give each of these trailing parameters a default of false. A default is the smallest change and keeps the parameter order. Adding overloads would duplicate signatures for no gain. A single options object would be heavier than two private methods call for.

Because existing calls already pass every flag explicitly, they behave exactly the same. I still need to go through the callers in this file and drop the explicit false arguments where they appear. Calls that pass true stay as they are. Where only `opposite` is true, I'll pass it by name so that `atExistingStart` can be skipped cleanly. No new test is needed, since behaviour doesn't change. The existing intersection tests should still pass.